When a scripted test step waits for a game state that never comes, the script runner just stops waiting after the timeout and says nothing. The test then fails later on some confusing assertion. A wait that times out should print a clear message so failures are easy to diagnose. The final wait after a script, which is allowed to end without either player holding a dart, should stay silent.

Today StepUntil folds the timeout into its loop condition: it steps while time is below timeout, the game hasn't ended and the condition is false. When it exits, it cannot tell whether the condition came true or the time ran out. Callers and test output get no sign that the game never reached the awaited state. I'll move the timeout check inside the loop so the timeout branch can print "Timed out: the game did not get there in" with the timeout value, then return. The other two exits, ended and condition met, still leave quietly.

The wait at the end of running a script, until the local player or the opponent holds a dart, can legitimately end neither way, for example after the match is over. So I'll add an optional reportTimeout parameter that defaults to true, and pass false at that one call site. Other callers keep their current signature. A test should run a script whose awaited state never happens and check that the message appears in the printed output. It should also check that an ordinary script which finishes cleanly does not print the message.